Several Unity scripts test GameObjects and components for existence with explicit (bool) casts. The casts are redundant and noisy, and they make the code read oddly. These checks should use Unity's ordinary implicit truthiness instead, with no change in behavior.

In HeadBehavior, Start checks GameObject.Find("Saver(Clone)") by casting it to bool before assigning saver. The two respawn loops also walk the tail with while ((bool)aSegment). UnityEngine.Object already defines an implicit bool operator that does the same null-and-destroyed check. So the cast adds nothing. Dropping it keeps the exact semantics, including treating destroyed objects as false. I prefer this to rewriting the checks as != null. That form also goes through Unity's overloaded equality, but it changes how the code reads and invites confusion with plain C# null checks. The loops still depend on aSegment advancing inside their bodies, and I'm not touching that.

The same cleanup belongs in LookAtApple, on its Rigidbody check in Start and its target check in LateUpdate. No test should see a difference. At most, a quick play-through of respawn and game-over should confirm that tail traversal still stops at the last segment.